Two data-fetching calls in the live comment module leave out data they should return. When the live comment session request is meant to return every property, the session details, files, resources and activities come back empty if the caller sent a property list, even an empty one. In the other request, an empty object property list should mean "return everything", but the section tied to property 6 is never loaded. Also, a response that fails the early check still carries the caller's token. Callers should get the full data set when they ask for it, and the token only on responses that pass the check.

In the live comment session fetch, each of the four sections (LIVE_SESSION_DETAILS, LIVE_SESSION_FILES, LIVE_SESSION_RESOURCES, LIVE_SESSION_ACTVITIES) is guarded by `LiveCommentSessionProperty?.Contains(n) ?? computeAllProperties`. The null-coalescing operator only falls back to `computeAllProperties` when the list itself is null. If the caller sends any list, including an empty one, the result is whatever `Contains` says, and `computeAllProperties` is ignored. So "compute all" works only for a null list. I'll switch each guard to `computeAllProperties || LiveCommentSessionProperty.Contains(n)`, which makes the flag win whenever it is set. This drops the null-conditional. That is only sound if `computeAllProperties` is true whenever the list is null, which is probably how it is derived, but I still need to check where it is set, or the null case would now throw instead of quietly skipping.

In the second method, `objectPropertyList` is always built as a new `List<int>` and filled from `getLiveCommentSession.objectProperties`, so it can never be null. The `objectPropertyList == null` branch of the property-6 guard is dead code, and an empty list, which is how the caller says "everything", skips that section. Checking `Count == 0` expresses what the guard was meant to do. I'm testing emptiness rather than adding a separate flag because the list is the only input this method gets. The same idea should probably apply to the other property guards further down, and I should look at those too.

The same method copies `getLiveCommentSession.Token` into `oDataResponse.Token` before the check that sets `moBaton.Messages.ProcessStatus = -1` and returns early. A failed response therefore still echoes the token. I'll move the assignment to just after that early return so only responses that pass the check carry it. Nothing between the old and new spot reads `oDataResponse.Token`, so the success path should not change.

Tests should cover these cases. With `computeAllProperties` true and an empty property list, all four session statements must be queued. With it false and a list of {2}, only the files statement is queued. An empty object property list must include the property-6 section. A request that hits the early-return path must come back with ProcessStatus -1 and no token, while a good request still gets its token back.